When the serial connection drops, raised from the watchdog's thread with no synchronization context, the Disconnected event never reaches the communication layer. It keeps a stale remote instead of clearing it. A lost connection should always be reported, so clients can notice it and reconnect.

Event dispatch posts each event to m_synchronizationContext when one is captured, otherwise it takes the other branch. The context captured for a background connection comes from Connect, and it ends once the disconnect happens. So by the time Disconnected is raised, Post throws InvalidOperationException and the event is lost. Because of that, the communication never sees the loss and never drops its Remote. Rather than changing how Connect builds or keeps that context alive, I'll catch InvalidOperationException around Post and run the delegate with Task.Run instead. That keeps normal posting as it is and only covers the case where the context has already finished. The event then arrives on a pool thread, which handlers probably need to tolerate; that still needs a look.

In the existing get-time test, after the time check, I'll call Disconnect on the remote cast to SerialPortListener. Then I'll spin until communication.Remote is null, with a 5-second limit, and dispose the instrument afterwards. This pins down that a disconnect made without a context still reaches the communication.